Every time the questions finish loading and every time a challenge response is parsed, the console gets a "DBG … frame" line. These temporary diagnostics clutter the log and should go, with challenge loading otherwise working exactly as before.

Right now, when the questions arrive, the code fills preguntasList, sets IntroEnfrentamientoMng.preguntasLoaded to true, and logs "DBG preguntas frame" with Time.frameCount. On a successful challenge fetch, fD is replaced from JSON and "DBG desafio frame" is logged before SendMessage("SetInfoWhenRespond") goes to DesafiosManager. Those logs show the order in which the two callbacks land relative to each other. The ordering concern seems to be handled elsewhere now: the reset of preguntasLoaded in the intro screen's OnEnable is going away, probably in IntroEnfrentamientoMng. So the logs have no purpose left.

I am only deleting the two Debug.Log calls. The flag assignment, the fD replacement (which still happens only on success), and the SendMessage stay as they are, so behaviour does not change. No test can observe log output, so nothing new needs pinning down. The existing flows that open the challenge intro should still pass.